In the template window, making a new document layout from one of the built-in layouts does not work. I pick a built-in layout in the option window, enter a name and press Save, and no template is recorded and no layout file is written. Statements and receipts also keep the generic heading in that window. Making a new invoice layout from a built-in one should add the template, open it in the designer and keep the designer's saved file. The tests should also drive the template window from the ribbon, as a user does, including its default-layout save.

The option window's Save adds a CustomTemplate row and then chooses a report class by switching on `cboTemplate.EditValue.ToString()` against keys "PortraitA4_0" to "PortraitA4_14". The lookup is filled by `PopulateComboBoxTemplate`, which gives the built-in layouts as -1 to -14. Those are the same values the print windows read, where -n and -(n + 7) name the same class. So for a built-in choice the edit value is a string like "-8". It matches no case, `xReport` stays null, and the `DataSource` assignment throws. The existing summary says a failed save is only logged. That fits what users see: nothing happens and nothing is recorded.

The fix that touches the least is to turn the selected ID into the key the switches already use, rather than rewriting every per-type switch. The existing comment says keys 2k - 1 and 2k both give class k. I fold -n onto a class with `(-n - 1) % 7 + 1` and use twice that as the key. For -8 that gives "PortraitA4_2", which is InvoiceReport1, the same layout the invoice print shows for -8. For -1 it gives class 1, and for -7 and -14 it gives class 7. Key 0 is never produced. I still need to check whether the lookup can ever hold a non-negative ID, such as a user's own template. C#'s `%` of a negative number would then give a key of 2, 0 or a negative number, so such an ID could open the wrong layout or fail as it does today.

The type strings are a second mismatch. The window compares `OptionType` with "STATEMENT" and "RECEIPT". The caller probably passes "STATEMENTOFACCOUNT" and "RECEIPTNOTE", which is why statements and receipts keep the generic heading. It probably also sends statements to the plain template list instead of `PopulateComboBoxTemplateStatement`, and statement saves fall through to a null report. I want to confirm what `fTemplate` actually sends. Then I align the heading switch, the combo choice, the save switch and the doc comment to those values.

The template window's own form has `Name` set to "LanleVan", the same as its caption. The test helper that clicks a ribbon item finds the opened window by name, so I rename it to "fTemplate". The caption stays as it is.

For tests, I replace the old default-template test, which only called the seven `Setting.Update...` methods directly. The new test signs in as administrator past the wizard and opens the window through `biTemplate`. It sets the seven combos to -1 to -7 and presses the ribbon's `biSave`. It then asserts exactly one message box, which is the confirmation, and that the seven stored IDs come back as -1 to -7. The Setting row is kept and restored around it. The second test covers the new-layout path. No control in the window's designer raises `btnNewInvoice_Click`, so the test calls it directly. A timer answers each modal window once. In `fTemplateOption` it picks -8, types a unique name and clicks Save through `BeginInvoke`, because that Save opens the designer as a dialog and the tick must return first. If Save stops before closing the dialog, the timer closes it. In `CustomDesignForm` it presses Save, and it closes anything else.

`GlobalVariable.ReportPath` points at a Template folder under the test database's program folder, and a `finally` block restores it. The test asserts that exactly two modal windows were answered. That limits the flow to the option window and one other modal window. It also asserts that a single INVOICE row carries the generated name and that `<CustomTemplateID>.repx` exists in that folder. Together these show the template was added and its layout written to disk.